The data-access classes in the BUS layer keep storing the result of ExecuteReader or ExecuteNonQuery in a throwaway local, only to return it on the next line. This adds noise across many methods and makes them harder to scan. I want these methods to return the call's result directly, with their behaviour left exactly as it is now.

In this file, one method builds a command, optionally adds an "@cn" parameter, opens the connection and puts the SqlDataReader into a local sdr before returning it. Three update-style methods set "@modifyDate" from dataBaseUtils.get_server_current_dateTime(), open the connection, and store ExecuteNonQuery's row count in an int output before returning it. The locals are never read or changed in between, so returning the call directly is equivalent. The return still happens inside the try, so anything thrown still reaches the existing catch. Nothing about connection handling changes either. openConnection() is still called before execution, and the reader path leaves the connection open for the caller, as it does today.

I am applying the same edit across the sibling BUS classes so the style stays consistent. I'm keeping the comments there that explain who owns the reader and why the row count can exceed one. No test should need to change. Existing tests of these methods should keep passing: readers are still returned open, and row counts stay the same as before.